Across the app's dialogs, the exit and save buttons tear the window down by disposing it directly, so it never goes through a normal close. Form closing behavior is therefore skipped. These dialogs, including the portfolio stock edit window, should close properly before releasing their resources.

In the portfolio stock edit form, both the 關閉退出 handler and the save path end with a bare Me.Dispose(). The save path first reloads price data through 主畫面_股票通.LoadStockPriceData when the code changed. Dispose on a shown form does take it off screen, but probably not by way of the usual Close sequence, so FormClosing/FormClosed handlers and any close-time bookkeeping may not run the way they would for a user-initiated close. The same pattern sits in many sibling forms, including PrintShow, the record-management dialogs, system settings and the main window's own exit button, so I am fixing them together.

I am keeping the Dispose call and putting Close in front of it, as Me.Close() : Me.Dispose(). Close raises the normal close events, and the explicit Dispose still releases resources right away. Dropping Dispose could leave shown dialogs alive longer than they are now. A check should confirm that a FormClosing handler fires on both exit and save, and that a second Dispose after Close does not throw.